When the tank is promoted, the speed and damage levels rise by one, but that raise is not saved. It is lost on the next game or launch. A promotion should keep both raised levels, and the end panel should show them along with the prices.

Today the promotion method only acts when GetCurrentTankLevel() is below GetMaxTankLevel(). It then writes Items.tankLevel one higher and swaps the SpriteRenderer to the matching tankLevelSprite. Its callers probably raise the speed and damage levels in memory, but nothing here touches Items.speedLevel or Items.damageLevel. The tank level persists while the stat raise that belongs to it does not. I will increment both saved stats inside the same guarded branch. That way a tank already at the maximum gets no free levels. It also keeps the tank and stat saves together in one place, instead of asking every caller to remember to write Items.

The level texts also need moving. They currently sit on the main menu, and the player sees the result of a promotion on the end panel. So the scene setup should let both scripts share one SpeedLevel and one DamageLevel text on the end panel, as they already share the price texts. Tests should pin down several things. After a promotion, the end panel shows the raised level for both stats, and both prices are still correct. The saved levels carry into the next game. A tank loaded at level 9 stays at 9, with both upgrade buttons greyed.